The audio service that builds the ffmpeg channel filter refers to dual-mono and channel-mode values by names such as Left, Right, MonoMix and Mix. These names do not line up with the members of the shared enums in EW.Enums, and other services spell the same modes differently again (OFF, ON, STONLY, ForceDualMono_SE). The server should build against the shared enum definitions, and every mode should select the same pan filter it selects now. One consistent set of names across the services matters so that a given mode means the same thing everywhere.

In two places, the service picks an ffmpeg `-af pan=` argument, and the two blocks have the same structure. The default keeps channels as they are, with c0=FL and c1=FR. Then DualMonoMode is checked. Left copies FL to both outputs, and Right copies FR to both. MonoMix falls through to a second check on ChannelMode, where Mix mixes the channels with gains renormalized to total 1 using `c0<c0+c1 | c1<c0+c1`, Left duplicates FL and Right duplicates FR. The file also imports EW.Classes alongside `using static EW.Enums`. I suspect that namespace is either gone or causes ambiguity. I still need to confirm that nothing else in this file depends on it before I drop the import.

The cause is naming drift. The enums in EW.Enums use the DUAL_MONO_* and MONO_* style member names, but this file, and others like the recording and meter services, reference a mix of older or invented spellings. I'm fixing this by making the call sites use the existing members. I'm not adding alias members to the enums. Aliases would keep a single meaning spread across several names, and the other services are already moving to the canonical set. That includes RECORD_TYPE.Log, ERROR.NO_ERROR, EVENT_STATE.Detected and Cleared.

The mapping needs care, because the logic must not change. Left maps to DUAL_MONO_LEFT and Right to DUAL_MONO_RIGHT. MonoMix is the "not split" case that defers to ChannelMode, so it maps to DUAL_MONO_NONE. For the channel mode, Mix becomes MONO_L_PLUS_R, Left becomes MONO_L_TO_STEREO and Right becomes MONO_R_TO_STEREO. Each branch's filter string stays exactly the same. One edge case is worth keeping in mind. With DUAL_MONO_NONE and any other channel mode, which is probably plain stereo, none of the inner branches match and the default pass-through filter is kept. The same happens for any dual-mono value outside the three handled ones. That behaviour stays as it is.

Both blocks must be edited identically, since they are copies. I also need to check the other services that reference DUAL_MONO_MODE, CHANNEL_MODE and the related enums, and probably the client or settings code that stores these values. If any of it persists the enum by name rather than by number, saved configurations could stop loading, so I want to check how the values are serialized.

A test should pin down the filter string for each combination. DUAL_MONO_LEFT should give FL/FL and DUAL_MONO_RIGHT should give FR/FR. DUAL_MONO_NONE with MONO_L_PLUS_R should give the mixed pan, with MONO_L_TO_STEREO FL/FL, and with MONO_R_TO_STEREO FR/FR. Any remaining channel mode should give the FL/FR default. The test should check this for both code paths, so the two copies cannot drift apart.